The local variable that holds the shared interaction looked up by wire id, inside the method that works out an interaction's type, is called "tempInteraction". That name suggests a throwaway object, which hides what the variable really is. It should carry a name that says it is the shared, cached interaction, so the caching logic reads clearly. Behaviour must not change.

The method calls GetSharedInteraction(interactionId.WireId) and stores the result in tempInteraction. If that object is non-null, has an InteractionCache, and that cache watches AttributeKey.ObjectType, the method reuses its InteractionType. Otherwise it asks the server again. The comment above the check already talks about "this shared interaction", so the name "temp" clashes with both the comment and the lookup. A reader could easily think the object was built locally and is unreliable, when it is the shared instance whose cached type is trusted.

I am renaming it to sharedInteraction so it matches GetSharedInteraction and the comment. This is purely a rename: the null checks, the IsAttributeWatched condition and the else branch stay the same. The variable is local to this method, so nothing outside it changes. No new test is needed beyond the existing behaviour. A check that a cached type is reused only when ObjectType is watched would still pass unchanged.